When the Bunker fires several shells, its attack ends as soon as the shell for the last hit-list entry lands. If shells land out of order, the action finishes and the next one starts before the earlier shells have hit. The attack should end only after every shell has landed.

Right now the Bunker's landing handler applies the hit and the hit effect, sets state to stand, and then checks whether script._index equals _once.hitList.Length-1. If it does, it calls onFireEnd and starts nextOnceWithDelay. That ties the end of the action to one particular shell, not to the last shell to arrive. Shells probably travel different distances, so the last entry can land first. The sequence then closes early, and later hits arrive after the next action has begun.

I'll count landings instead. A _landCount field is reset in doFire before doNextFire starts, and each landing increments it. The action ends when the count reaches hitList.Length. That works in any landing order and fires exactly once per volley, provided each entry lands exactly once. Copter and RockCar have the same index check, so they need the same counter. Copter's heal path must count as well. A test should fire a volley whose shells land in reverse order and assert that onFireEnd runs once, only after all hits have been applied.